When a baddie is killed away from the ship, the nanodust it drops does not behave reliably: the player can be credited with dust without the ship ever reaching the drop. Dust from a kill should stay where it fell and add to the player's nanodust only when the ship flies over it. This keeps pickups honest and stops dust from appearing where no kill happened.

The pool in ObjectPoolFactory grows by batchSize clones whenever no copy is available. Each clone is instantiated at the prefab's own position and only then set inactive, so Awake and OnEnable have already run there. For pickups such as NanoDust, this probably means the spare copies briefly exist at the prefab's spot and can touch the ship or register themselves before anything asks for them. The copy that is handed out is no better, since Init moves it only after it has already come alive at the prefab's place, and the extras are not moved at all. I will make the pool add one copy at a time, instantiated directly at the requested position and rotation, so a copy only comes alive where it is used. Keeping the batch and moving each spare somewhere harmless would still run their lifecycle for no reason. batchSize is still set by BaddieBulletFactory, so I will leave the field and note that it no longer controls growth.

The test starts the tutorial, kills PathBaddie against SpikeWall, and checks that the screen reads DUST: 30. It then parks the ship below the tutorial's own pickup and expects no gain. Finally it moves the ship onto the NanoDust clone and expects the clone to be inactive and exactly one gain of 5, with no script errors.